A communication object can only be linked to group addresses by dragging them from the address tree. That is awkward for many addresses or a large tree. A command on the object should open the dialog for choosing addresses and link whatever the user picks there. In ETS projects the command is the object variant, otherwise the action variant. The chosen addresses should be linked exactly as if they had been dropped onto the object. The address tree must also keep working when it is reloaded while that dialog mirrors it.

Today the object class offers only Command.ObjectSettings, and the main form's OnUICommand handles just Find and the favourites. The ChooseAddress dialog exists, and its test builds it directly over a fresh InternalAddresses tree and reads ToConnectedAddresses, but nothing in the running application opens it. I'll add Command.DivertObject or Command.DivertAction to the object's commands, depending on Project.IsETS. In OnUICommand I'll open ChooseAddress over addressTrees[0], and on OK hand the result to item.Drop with DropAction.Copy. That reuses the drag-and-drop path rather than writing a second way of making associations.

The dialog mirrors the tree's nodes. Reload currently clears the nodes and rebuilds them, which would leave the dialog holding nodes that no longer exist once a drop changes the project. I'll make Reload carry over the nodes that were shown: match new nodes to old ones by text, move the new item, images and children onto the old node, and keep lazy loading and expansion as they were. Matching by text only works if every place that labels an address agrees. So the "number name" formatting moves out of CreateNode into AddressBase.ToString, and CreateNode simply calls item.ToString().

I'll rewrite the test to go end to end. It starts the app with Program.Start(true), fires DivertObject on the second communication object, and expands the tree down to the ground floor in the dialog. It picks one address through SelectedNode and adds a second with SelectNode for multi-selection, presses OK, and asserts the object's Associations are named "0/0/1 Hall light" and "0/0/2 Kitchen light". That pins the command wiring, the multi-select, the Drop result and the new label format together. The test then closes the main form.